When no terrain is loaded, the statistics panel shows a default minimum memory estimate built from vertex and triangle counts. That estimate uses the wrong per-vertex and per-triangle sizes, so the figure is misleading. It should use 36 bytes per vertex and 6 per triangle.

In the memory-use getter of StatisticsProperties, when m_cTerrain is null the code falls back to a default minimum: m_cDatamap.Vertices times 22 plus m_cDatamap.Triangles times 12. The comment beside it states that this figure is computed on its own and not from the Array getters above, so those getters do not change it. Correcting the estimate means editing this expression directly. It also means rewriting the comment, including its worked example, so the comment does not keep documenting the old sizes. With the new sizes of 36 and 6, 1,000 vertices and 1,800 triangles give 36,000 + 10,800 = 46,800 bytes.

I keep the 64-bit literals so that large counts do not overflow before the value is stored in the long. The branch where m_cTerrain is set still returns MemoryUseTotal, and I leave it alone. I have not checked whether the Array getters use the same sizes, and it is worth a look so the two do not drift apart. A test should build a datamap with no terrain and exactly 1,000 vertices and 1,800 triangles, then assert the result is 46,800. A second check with zero counts should give zero.